On the point-of-sale screen, the venue map's subzone outlines vanish whenever the map panel repaints, for example after another window covers it or the form is resized. Clicking a subzone does nothing, so the cashier has no way to go from the map to that subzone's seats. Outlines should stay on the map. The cursor should show which areas can be clicked. Clicking inside a subzone's outline should load that subzone's seat layout for the selected event and function, along with the seat-selection controls and the current order, so seats can be sold straight from the map.

The form keeps a `puntos` list of `ZonaMapa` entries, which PintarSubZonas fills and ClearMapa empties. The field is declared without being created, so it is Nothing until something assigns it. The map image and the subzone polygons are drawn through `CreateGraphics`. Nothing draws them again when Windows invalidates `PanelCanvas`, so any repaint wipes them. Nothing listens for mouse events on the panel either, which is why the map can't be used to pick a subzone.

I'll move drawing into a `PanelCanvas.Paint` handler. It draws `imageMapa` when there is one and outlines every entry in `puntos`. The picture then comes back on every repaint, and I don't have to chase every place that can trigger one. Because Paint can run before PintarSubZonas has ever run, I'll create `puntos` when it is declared, so the loops in Paint, MouseMove and Click never meet Nothing. The subzone coordinates arrive as text of the form "x1,y1,x2,y2,…". I'll parse that into a `Point()` by splitting on commas, trimming each value and pairing values in order. Integer division drops an odd trailing value, and non-numeric text will throw from `CInt`.

For hit-testing I'll build a `Drawing2D.GraphicsPath` from each polygon and ask `IsVisible`. A bounding-rectangle test is simpler, but it would grab clicks outside irregular shapes and mis-assign clicks where neighbouring rectangles overlap. When polygons do overlap, the first match in list order wins. The same lookup serves two purposes: MouseMove switches to `Cursors.Hand` over a subzone and back to the default cursor elsewhere, and Click selects the subzone. Click on a panel receives a `MouseEventArgs` at runtime, so I cast to it to get the location. On a hit, I set `ZonaIdSelect` and `SubZonaIdSelect`, clear the grids, and call `LlenarLugares` with the selected event and function values. I then hide the canvas, show `DGVDiseno` together with `BRegresar`, `BMas`, `BMenos` and `BBorrarSeleccion`, and call `CargarPedido`. Any failure from the web service or from parsing goes through `ProcesoError` and is reported without crashing the form.

The companion work elsewhere in the class adds `LlenarLugares`, `LimpiarGridDiseño` and `OcultarGridEvento`, which hides the grid and brings the map back for the return button. PintarSubZonas still needs a look to confirm it fills `puntos` using the new parser. A test should cover several things. The outlines must survive an invalidate. Clicking inside a concave polygon should select it, while clicking inside its bounding box but outside the shape should not. An odd-length coordinate string should parse without an index error. A click that misses every subzone should leave the map visible.